The sale and return rules are hard to review because several local names say something different from what they hold. A variable named "day" actually holds a full date-time, one named "today" holds the sale's date rather than today's, the amount already sold is called `s0`, and the receipt subtotal is called `toplam`, which reads like the net total. The file also imports a namespace it does not appear to need. Please make these names say what they hold and tidy the imports. Behaviour must stay exactly the same.

In `SatisKurallari` the first local, `gun`, holds the receipt's `tarih_saat`, or `Tr.Simdi()` when that field is empty. That value is a full timestamp, and it has to be, because `AlkolYasakMi` needs the time of day to apply the 22:00–06:00 window. The next local, `bugun`, is `Gun(gun)`, the calendar day of the sale. It is compared against the `skt` of each product's first batch, as returned by `IlkParti`, through `Kiyasla`. So the name "day" sits on a date-time and the name "today" sits on a day that is not today when a receipt is back-dated. Anyone checking the expiry rule could fairly assume it compares against the current date, and that is wrong.

I'll rename them to `tarihSaat` and `satisGunu`. Another option would be to keep `gun` and derive the date inline at the `Kiyasla` call. I prefer two named values because the same expression feeds both the alcohol check and the SKT check. Naming each value for what it is makes the split between time-of-day and calendar-day visible where it matters.

The return-allowance loop pulls the already-sold quantity out of `satilmis` into `s0`. That name says nothing about its meaning, and it looks like a relative of the receipt parameter `s`. I'll call it `satilan`, so that `kalanHak = Y(satilan - iadeli…, 3)` reads as "sold minus already returned". In the return-receipt builder, `toplam` is really `ara_toplam`, the subtotal before the receipt discount. The apportioning formula only makes sense against the subtotal, as the 10-on-200 example in the comment shows, so `araToplam` is the honest name. It also matches the name the receipt-printing code uses for the same figure.

I'll also drop `using CY.Arayuz;`. I expect nothing in this file uses that namespace, but I need to confirm the project still builds without it. Some extension method or type from there could be picked up implicitly. If the build breaks, the import stays. The other files in this cleanup pass get the same treatment: misleading locals get renamed and stale imports come out. So the aim across all of them is the same, readability with no change in logic.

Edge cases here are mostly about scope. Each new name must not collide with another local or parameter in the same method. `satilan` and `araToplam` need a quick check inside their loops and blocks, and a collision would fail to compile rather than silently change behaviour. Every use of each old name has to be replaced. `gun` in particular appears both in the `Gun(...)` call and in the `AlkolYasakMi` call. Error messages, the 0.0005 tolerance, and the rounding to 3 and 2 decimals all stay untouched.

Tests should pin the behaviour that the new names describe. A sale with an empty `tarih_saat` should fall back to the current time. A back-dated sale should be checked for expired batches against its own date, not today. An alcohol item sold inside the configured window should still be blocked. A return of 0.500 after 2.000 sold and 1.500 returned should pass, while anything beyond the 0.0005 tolerance should be rejected. A 50 return on a 200 subtotal with a 10 discount should refund 47.50, and a zero subtotal should apportion nothing.